The application's code still lives under the old GARVIVO namespace, and forms reach each other through fully qualified GARVIVO.My paths. The project is being renamed to VIP. All forms, including the labor guide part number list, should compile and cross-reference correctly under the VIP namespace.

Right now this form declares the GARVIVO namespace. In its setup it pulls Vehicle from GARVIVO.My.MyProject.Forms.Form_main and Authentication and ShopSetup_Class from Form_MainContainer, always by the full GARVIVO-qualified path. Once the rest of the project moves to VIP, and other forms are moving too, those paths stop resolving. Other forms, such as the oil change sticker form, call into this form's Update_Engine_Data_Specs, so they all have to agree on one namespace.

Inside namespace VIP, the unqualified My.MyProject... reference resolves on its own. That is shorter than writing VIP.My everywhere and won't break if the name changes again. The sticker form keeps a global::VIP prefix, and that works as well. Other references in this file, and the My project definitions, probably need the same sweep; a search for GARVIVO will catch any that are left. A build is the main check. After that, opening the form with a 17-character VIN and a chosen engine should still fill in SubID from ShopSetup.